Every generated Lua wrapper for a Unity object type carries its own copy of an identical `__eq` handler, which compares two `UnityEngine.Object` values. This applies to BuglyMgr, the platform classes, TabGroup, AnimBase and others. The copies bloat the bindings and have to be kept in sync by hand. Lua equality for these types should behave exactly as it does now, with one shared implementation behind all of them.

Right now `BuglyMgrWrap` registers `__eq` against its own private `op_Equality`. That handler checks for two arguments and casts both stack values to `UnityEngine.Object` via `ToLua.ToObject`. It then pushes the result of Unity's `==` and routes any exception through `toluaL_exception`. The same body, differing only in whether the result goes through a temporary `flag`, sits in `PlatformIosWrap`, `PlatformAndroidWrap`, `TabGroupWrap`, `AnimBaseWrap`, `MyInputFieldWrap`, `ActionMgrWrap`, `MyMonoTrackerWrap`, `TabButtonWrap`, and probably more wrappers. Nothing in it depends on the concrete class, because it only ever sees `UnityEngine.Object`. So I will point each registration at `ToLua.op_Equality` and delete the private copies. That mirrors how `__tostring` already uses the shared `ToLua.op_ToString`.

I still need to confirm that `ToLua.op_Equality` exists with the same semantics. It must keep Unity's overloaded `==`, so a destroyed object still equals nil-like comparisons. It must also keep the argument-count check and the exception handling. If it doesn't exist, I need to add it once. In each file only the method body goes; the catch block and `return` of the preceding method must stay intact. A test should compare two references to one MonoBehaviour, two distinct ones, and a destroyed object, and confirm `__eq` gives the same results as before.